The device communication code is full of redundant conversions. Almost every read result is cast to a byte array even though the Modbus result bytes already come back as one. There are similar leftovers elsewhere: ushort casts on values that are already ushort, float-to-float conversions, and a cast of a freshly constructed object to its own type. This noise makes the register-reading logic harder to follow, hides the places where a conversion really matters, and produces analyser warnings. Please remove the redundant conversions without changing what any read or write does.

This file reads device registers through Read or Write and then pulls values out of MBComms.ResultBytes. It does that in many places: the firmware string at 215, the log-trigger check, channel names and units, the data-log and event-log batches, feature states, the clock at 202, and the settings blocks at 200 and 249. Every one of those accesses is wrapped as (byte[])MBComms.ResultBytes, and some are wrapped a second time in parentheses before Take or Skip. The AppGlobals helpers such as Int16FromBytes, UInt16FromBytes, Int32FromBytes, FloatFromBytes and StringFromBytes take a byte array. ResultBytes is probably already declared as byte[], which would make each cast a no-op. Before I remove anything I will check that declaration. If ResultBytes turned out to be object or some other type, dropping the casts would either fail to compile or resolve to a different overload.

The reason to change this is readability and warnings, not behaviour. An array cast from byte[] to byte[] makes no copy, so removing it leaves the same reference behind. Where the code assigns b = MBComms.ResultBytes, b already aliased the live buffer before the change and it still will afterwards. The same is true of AddRawLog and InterpretEventLog, which get the same array they got before. currentBatch.AddRange copies the bytes as it always did. Take(4) and Skip(4) work directly on the array through LINQ. The meta-block ordering at 542, with the interval first and the end time second, therefore comes out unchanged.

I could pull the buffer into a local variable after each Read, or add a typed accessor, but either would be a structural change on top of a cleanup. The simplest and most reviewable form is to delete the cast at each call site and leave the surrounding expressions as they are. That includes the (UInt16) casts on Int16FromBytes in the feature-state switch, which are real conversions from a signed value. Those must stay, because removing them would change the type and could change the meaning of negative values.

The same sweep covers the sibling device classes. There are the (ushort) casts on UInt16FromBytes results and the (ushort)0 default in GetProcessState. There are Convert.ToSingle calls on elements of a float array before Write to 372 and 370, and a Convert.ToInt32 around CalcSecs when writing the service date to 701. There is also a cast of new CharacterisationData to its own type. Each of these is only redundant if the operand already has the target type. I need to confirm that CalcSecs returns int and that the float overload of Write is the one chosen. If CalcSecs returns a wider type, dropping the conversion could silently pick a different Write overload or fail to build, so that one needs a careful look.

The edge cases are about overload resolution rather than data. Wherever a method has several numeric overloads, removing an explicit conversion must not move the call to a different overload. The Write calls are the main risk. The byte-array helpers all take a single array type, so they are not.

There is no new behaviour to test. The goal is that the project builds cleanly, with the redundant-cast warnings gone, and that existing behaviour stays identical. A useful check is to feed a known ResultBytes buffer through the register-decoding paths: the channel valid byte at offset 1, the name and unit split at 16 bytes, the modulo-100 batch count, and the days computed from the one-button calibration interval. The values should match what they were before. For the write paths, the value written to 701 and the floats sent to 372 and 370 should also be confirmed unchanged.